When a wrapping record list passes a source list's before-add or before-remove event on to its own listeners, a listener's veto is lost. The source goes ahead with the add or remove anyway. A veto raised on any wrapping list should refuse the operation on the underlying list.

In this wrapper, beforeAdd and beforeRemove build a new RecordListChangeEvent around the record looked up with getRecordFromWR and fire it to the wrapper's own listeners. The boolean that fireBeforeAdd and fireBeforeRemove return is thrown away. So when a listener on the wrapper vetoes, nothing tells the source event, and the source list adds or removes the record regardless. I plan to check that result, and when it is false, call e.stop() on the incoming event so the source sees the veto. Throwing from inside the handler would be the other option, but e.stop() is probably how the source list already learns that a veto happened, and that keeps it on its usual path. In this class the before events are forwarded whatever recordListEvents says, so the veto has to go through in every case.

The same dropped result shows up in the group list wrapper and in the wrapper that gates on recordListEvents, so each of them needs the same fix. In the gated one, a veto can only come from listeners that were actually fired. A test should put a vetoing listener on the group and on the read-only group and check that addRecord throws VetoException in both cases. After the listener is removed, the list size should be unchanged.